Two things go wrong when the updater starts from the main window. The install folder passed to the updater ends in a backslash, and that garbles the updater's arguments. Also, when the user accepts the forced-update prompt, the list refreshes but nothing is installed. Both should just work.

The updater's arguments are built with `--appDir "{appDir}"`, and appDir comes from a base directory that ends in a separator. Under Windows command-line parsing, a backslash before a quote escapes it. The closing quote is eaten, so `--force` and `--preservePaths` probably end up inside the directory value. I'll pass `Path.TrimEndingDirectorySeparator(appDir)` instead of escaping or doubling the backslash, because a plain directory is what the updater expects. That call leaves a root such as `C:\` untouched, but the app is unlikely to live at a drive root. AboutWindow builds the same string and needs the same fix.

In the update prompt handler, a Yes answer only calls `LoadProjectsAsync`, so the updates the user just agreed to never install. After the reload I'll call `BatchInstallModulesAsync` with the `_allProjects` entries whose Id matches an entry in `updates`. I match by Id because the reload probably replaces the project items, so the old references in `updates` go stale. A project that vanishes on reload is simply skipped. A test should check that the built arguments parse back into separate appDir, force and preservePaths values, and that a Yes answer installs exactly the updated projects.